The GraosAPI tests carry work-item codes such as G1 through G9 in their method names and in the class summaries. Those codes mean nothing to someone reading a test report or the source later. Test names and summaries should describe only the behaviour they check, so they stay readable once the codes are forgotten.

GraosAPIServiceTests has a summary that says "GraosAPIService (G2)", and two test methods start with "G2_". The rest of each name already states the behaviour, for example that an unknown or incomplete slip is refused without being written. The sibling test classes do the same thing with G1 through G9: GraosAPIArmazenagemTests, GraosAPIConsultasTests and RomaneiosTests. One name even stacks two codes, "G6_G7_". Those classes get the same cleanup at the same time, so every summary and method name uses one convention. The only other option would be to keep the codes and explain them somewhere, but that keeps a private vocabulary alive in names people read every day.

This is a rename only. Test bodies, assertions and literals stay as they are. That includes strings like "G8", "G6", "TABELA G5" and "Fazenda G3", which are just distinct test data. The renamed names must stay unique within each class. "cargas_por_lavoura_da_cultura_no_ano" exists in the Consultas tests, and a longer variant lives in RomaneiosTests, so there is no clash. No new tests are needed. It is still worth checking that no test filter or CI script selects tests by the "G" prefixes.